Each scene builder makes its own confirm/notice dialog with nearly identical code. BootScenes has a public ConfirmOverlay helper, GameplayScene has its own, and UpgradeScene has a notice variant with different object names. They have already drifted, for example in panel size and in whether the OK button gets a label. I want one shared builder for this dialog that every scene uses, with each scene keeping its distinct object names.

In BootScenes, ConfirmOverlay creates a "ConfirmOverlay" UI object with BGenericConfirmOverlay. It frames it, adds Header and Body texts, adds a Confirm button with an "OK" Text label, and adds a Cancel button. UpgradeScene.genericOverlay is almost the same. It names the root "GenericConfirmOverlay", sizes it 1080×1920, uses NoticeHeader/NoticeBody, OK and Close, and gives no label to the confirm button. GameplayScene calls its own confirmOverlay, which I still need to look at. I'll move one version into Build as ConfirmOverlay. It takes a name prefix for the header and body and overridable confirm and cancel button names, so objects stay distinct where a scene has two dialogs. The root is sized 1080×1920 like the Upgrade one. Parameters are better than a copy per scene because the wiring (header, body, confirm, cancel fields) is the part that must not drift.

Boot calls it with the defaults. Gameplay passes the prefix "Confirm". Upgrade passes "Notice", "OK", "Close", and then genericOverlay and Gameplay's local confirmOverlay go. Some things do change. Upgrade's root becomes "ConfirmOverlay" and its confirm button gains an "OK" label. Boot's root gains the 1080×1920 size. Anything that looks up "GenericConfirmOverlay" by name needs checking. A test should build each scene and assert that all four fields of every BGenericConfirmOverlay are set and that the header and body names match what each scene expects.